The scripted player can simulate taps, touches, clicks and key presses, but it has no way to scroll the mouse wheel. Scroll views, zoomable maps and any game code that reads the scroll delta cannot be driven or tested from a script. I want a script command that scrolls the wheel by a given number of pixels at a given screen position for one frame. The game should see it through its usual scroll input, with the pointer at that spot and no button pressed.

Today the command dispatcher turns "touch" and "click" into a `held` token array and a `holdFrames` count. The per-frame step then walks `held`. For "touch" or "click" it reads an x and y, flips y against `Screen.height`, and skips two tokens. A touch becomes a `Touch` entry. A click sets `mouse` and forces `mouseButtons` to 1. Nothing carries a scroll amount, and `Input.HostSetFrame` takes no wheel argument. So the emulated input layer has no way to report a wheel delta.

I want a "wheel x y n" command that sits next to "click" and also holds for one frame. In the frame loop I'll fold "wheel" into the same branch so it reuses the coordinate parsing and the y flip. Then I split what differs. Both click and wheel set the mouse position, but only click sets `mouseButtons`, because a scroll must not look like a press. Wheel also parses a fourth token into a `wheel` float, so the index skips three tokens instead of two. The other option was a separate branch copied from the click one, but the position handling would repeat. Keeping one branch with small conditionals means the coordinate mapping can't drift apart between the commands. I start `wheel` at 0 each frame so a scroll never carries over into the next frame.

Beyond this file, `Input.HostSetFrame` needs the extra parameter, and the input emulation has to expose the value through its scroll-delta API. I still need to check how that side stores and clears it. The sign convention for n should probably match whatever the game reads. Tests should check three things. First, a wheel command gives a nonzero scroll delta for exactly one frame at the flipped position. Second, no mouse button reads as down during it. Third, click still reports button 1 and touch behaves as before.